The Airy component no longer builds against the current Grasshopper2 SDK. `Maths` is now a static class rather than a namespace. The `RealOrComplex` numeric filter is gone. The number-casting call takes out parameters, and the `NumberLikeType` members have new names. The component should compile again and still accept and produce real or complex values. Real and fractional inputs should keep evaluating on the real path, and complex inputs on the complex path.

Right now the file imports `Grasshopper2.Maths` as a namespace and sets `NumericFilter.RealOrComplex` on both the z input and the y output. It calls `NumberLikeData.CastOrConvert` with `ref` slots and switches on `NumberLikeType.Double` and `NumberLikeType.Fraction`. Double and Fraction share one branch that calls `Maths.Airy(kind, real)`, because fractions are read from the real field. The sibling trig components are moving the same way: `using static Grasshopper2.Maths`, `out` instead of `ref` in the cast calls, and `Decimal`, `Integer`, `Angle` and `Complex` as enum names. I'll follow that rather than invent a local adaptation.

For the filters, `NumericFilter.Complex` is the closest replacement for `RealOrComplex`. The generic trig component also uses `Complex` on an output that may carry real or complex results, so I use it on both ports here. The switch is the fiddly part. `Double` maps to `Decimal`, but I'm not certain a separate fraction member still exists. If both old labels turn into `Decimal`, C# rejects the duplicate case, so that branch needs a careful look before this is finished. The qualified `Maths.Airy` call should still resolve through `using Grasshopper2`. A test should feed a real number, a fraction and a complex value, and check that each reaches the right `Airy` overload with the expected output type.